Several game tests keep spelling out the same three steps to hold a key for a while: press it, advance a number of frames, release it. This happens for movement keys and for single-frame presses of X, and it shows up in the bomb, explosion, shooting and graze tests. The repetition buries what each test is actually doing and makes it easy to forget a release. The wanted outcome is that holding a key for N frames reads as one step in these tests, while every test keeps exactly the same input timing and assertions.

Right now the tests drive the plugin host by hand. In BombExplodesOnTheGroundOrOnTheCityAndOnlyTheCityLosesLevel, for example, the player moves left by calling KeyDown(Key.Left), then Frames(55), then KeyUp(Key.Left). Later it does the same to the right, and then taps X with KeyDown, Frames(1), KeyUp. The explosion test, the shots test (Down for 85 frames, then Left for 80) and the graze test (Right for 4) repeat the same pattern. The intent of each line is "hold this key this long", but it takes three calls to say it.

The helper extensions already provide Frames(count), which loops over Frame(). The simplest fit is one more extension next to it, Hold(host, key, frames), that does KeyDown, Frames and KeyUp in that order. It needs System.Windows.Input for Key. Putting it on PluginHost as an extension keeps it usable from every test class without touching the host itself. I thought about a "tap" helper for the single-frame X presses, but Hold(Key.X, 1) says the same thing and keeps one helper.

The rewrite has to preserve timing exactly. Hold issues the same calls in the same order as the inline code, so frame counts don't change. I have to leave alone the places where a key is pressed and never released inside the sequence, such as KeyDown(Key.X) followed by Frames(10) in the first bomb test, or KeyDown(Key.Z) followed by Frames(1) in the shots test. Those tests assert while the key is still down, and a Hold there would release it early and change behaviour. Other test files probably repeat the same pattern too and still need a look.

No new test is needed for Hold itself. The existing assertions are what pin it down: a single Bomb line, a single Explosion, LevelText staying at "100" and then dropping below it, the Soldier being replaced by a Skeleton, and the 500 graze score. They should all pass unchanged, which shows the helper matches the manual sequence.